Each time this toolbar/grid setup method runs, one more CellDoubleClick handler is attached to fpObjects. After the method runs several times, a double-click on a cell fires the handler several times. The double-click should run the handler exactly once, however often setup is called.

Right now the method hides the PagesCount, Filter and FilterDelete tools and then attaches fpObjects_CellDoubleClick to fpObjects.CellDoubleClick. It sits outside the constructor, and the existing comment admits that every call adds another subscription. The double-click work therefore repeats once per setup call, which probably means repeated dialogs or duplicate actions. I could move the subscription into the constructor, but the handler was placed here on purpose, perhaps because fpObjects is not ready earlier, and I don't want to change that ordering. A guard flag would also work but adds state. Removing the handler right before adding it is idempotent. On the first call the removal is a no-op because no matching handler is attached yet. I'll rewrite the comment to match.

A test should call the setup method more than once, simulate one cell double-click, and check that the handler runs exactly once.